The test suite repeats the same form-filling and form-reading code in several places. ProfileTests keeps its own private helper for typing a profile into the six text boxes. AdapterTests sets those boxes by hand and spells out the list of five address boxes every time it checks what the form shows. The tests should share one way to fill the form and one way to read back the IP, mask, gateway and two DNS boxes. Then new tests stay short, and a renamed control is fixed in one place.

In ProfileTests, Fill is a Private Shared Sub. It sets PlaceName, IPAddress, SubnetMark, DefaultGateway, PreferredDNS and StandbyDNS through Ctl(Of TextBox). AdapterTests cannot use it, so its apply test sets five of those boxes line by line. AdapterTests also builds the same array of five Box reads whenever it asserts what the form displays. The Fill duplication exists only because the helper is scoped to one class. The TestSupport module already holds Ctl and Box, so I am moving Fill there unchanged and adding a Shown function. Shown returns the IP, mask, gateway, DNS1 and DNS2 boxes in that order.

I am keeping the six-argument Fill rather than adding a separate address-only overload. Passing an empty name is fine for AdapterTests. Its apply test only checks the resulting adapter settings, and I assume PlaceName is not read on that path, but I still need to check that. Shown leaves out PlaceName and Adapters on purpose. In the ProfileTests row-click check I split the single seven-element assertion into two. One checks the name and adapter, and the other compares Shown against the five addresses. The expected values do not change. The WLAN row check that mixes address boxes with Adapters is not a Shown-shaped list, so it stays explicit.

Because TestSupport is a module, its members are visible without qualification across the test project. Fill is now public there, so I need to check that nothing else in the project already defines a Fill or Shown that would clash. No behaviour under test changes. The existing AdapterTests and ProfileTests assertions, with the same expected arrays, are what pin this down. They should pass exactly as before, including the "设置完成" message and the Current("WLAN") values.